The test helper that drives the wizard dialogs can only type a name and press OK, or close a dialog when it has no names left. Tests need to close a name dialog without pressing OK, to check that the wizards cancel when a user does that.

Today Answer pulls the next name from a queue for each name dialog that opens, types it into the text box and clicks OK. Message boxes get closed. A dialog that opens after the queue is empty is closed and counted in unasked, and that makes the call fail. A test has no way to say "close this one without OK" and still have the run count as expected. The wizards are about to throw WizardCancelledException when the name comes back null, so the new cancel test needs exactly that case.

I'll let a null entry in names stand for a cancel. When the next queued name is null, I dequeue it and close the form without clicking OK. This check comes after the empty-queue check, so that Peek is never called on an empty queue. Nothing else in the loop changes. I'll update the summary to describe the null case. A test should show that a null name leads to a cancelled wizard, with no leftover and no unasked dialog.